The shared static helpers for these Google Sheets actions (context setup, empty-value checks, number parsing, string formatting) are being moved off the general-purpose `Util` class into a new home. Every action still calls them through `Util`, so they must switch over. Otherwise the build breaks, or two copies of the helpers remain. Request validation, error messages and the endpoints produced must not change.

This action currently calls `Util.az` to set up the item context, and `Util.fY` to reject an empty `Sheetid` or `spreadsheetid`. Each failure throws an `ApiException` with "500" and a "parameter is required" message. It then calls `Util.KM` to format the batchUpdate URL, which goes into the item with the request type and post data. Those helpers (`az`, `fY`, `YD`, `Ys`, `KM`, `OV`, `Kw`, `fP`) now belong on `ErrorContext`. So the job here is to repoint the calls, not to change behaviour. I could leave `Util` in place as a thin forwarding layer, but then there would be two names for the same helpers. It is cleaner to update every caller directly, as the sibling actions (the property-update, copy-to and formatting ones) are doing in the same pass.

The risk is purely mechanical. Any action file that still says `Util.` stops compiling once those members are gone, so I need to search the whole project for remaining references. A test should confirm that a missing SheetId or SpreadsheetId still raises the same exception and message. It should also confirm that a valid call still builds the same batchUpdate URL with POST and the same post data.